When several records of the private-call-received Bluetooth sensor type are processed in one sync, only the last record's sensor list ends up in the data source. Each record's list should be kept, keyed by its record UUID, so that no sensor data is lost.

Right now the handler builds a fresh allData dictionary, adds the current record's UUID mapped to currentBtSensors, and then assigns that dictionary to dataSource[SyncDataTypes.PrivateCallReceivedBtSensorData]. It does this whether or not the key already exists. So each record replaces the whole entry, and only the last one survives, as the existing comment admits. The fix is to merge instead. If the key exists and its value casts to Dictionary<Guid, List<string>>, I set existingData[record.RecordUuid] = currentBtSensors on that dictionary. Using the indexer rather than Add avoids an exception when the same record UUID is processed twice; the newer list wins.

If the stored value is not that dictionary type, I fall back to the old replace behaviour rather than throwing. The branch where the key is absent stays as it is. A test should feed two records with different UUIDs and assert that both lists are present. A second test should repeat the same UUID and check there is one entry holding the latest list. The comment gets updated to match.